Several test classes each carry their own copy of the helper that sends a packet as the remote peer. Each copy stamps the session, asset fingerprint and a running serial, and they have begun to drift apart. I want one shared way to fake a peer packet so the copies stop diverging.

In this NPC test class, FromPeer hard-codes session 5, stamps Fingerprint and a per-instance serial, then sends through Steam.SendAs from PeerId. The basketball tests carry an identical copy. MultiplayerTests has a richer version that takes optional sender and session arguments and has its own PeerSession constant. All three read Fingerprint and PeerId from the PluginTest base, so the helper belongs there. I'm moving the MultiplayerTests shape into the base as protected: the serial field, a PeerSession constant next to Lobby and PeerId, and FromPeer with defaults. The simpler copies are a subset of it, so their callers keep compiling.

JoinWithPeer's default session should use PeerSession rather than a bare 5, so the session a test joins with always matches what FromPeer stamps. The serial stays a per-instance field, and each test probably starts counting fresh. Once the local copies are gone, the existing NPC, basketball and multiplayer tests should pass unchanged, since the stamped packets are the same as before.